When the user closes a window during a download, a warning box asks whether to go on. If the box is dismissed with its own close button instead of Cancel, the app treats that as a yes, closes the window and drops the download. Dismissing the box without answering should count as Cancel: the window stays open and the download keeps going. A window that is hidden instead of closed must still close when the host asks it to.

Today the closing handlers await the message box and stop only when the result equals ButtonResult.Cancel. A box closed from its title bar returns None, so it falls through and closing goes ahead, which is the opposite of what the user asked for. The clear-folder confirmation has the same check and the same hole. I could add None next to Cancel, but any result other than an explicit Ok is a non-answer, so I test for result != ButtonResult.Ok in both closing paths and in the clear-folder handler. That also covers any other result the box might return.

In the close-during-download test I run the cancel path in a loop over Cancel and None. Each round closes the window, waits for the owned MsBoxStandardWindow, sets its result, closes it, then checks that the window is not closed and that IsDownloading is still true. The later Ok path stays as it is. For clearing the local path, a separate test checks that closing the box keeps the path and its .wf file, and that Ok clears both.

The hide-on-close test, with IsStartAutomatically on, only checks that the window is hidden and not closed. I also want to know that the host's REQUEST_KILL still closes that hidden window, so I wait for its Closed event. Because that closes the window, I open a fresh one with OpenConnected before the part with IsStartAutomatically off. Separately, the F12 toggle is registered again on every open. I move it inside the first-open branch so that a reopened window does not toggle twice.